The employee purchases screen (مسحوبات الموظفين) takes stock out of a store with its own hand-written SQL. It converts each line to the smallest unit, updates the store quantity and the product's master quantity, and writes a Products_Qty_History row. Other documents that move stock should behave the same way, but this screen keeps its own copy of the logic, so the two can drift apart in unit conversion, totals or history. The screen should remove stock exactly as the rest of the program does. A line the store cannot cover must still cancel the whole document.

Today each saved line runs one batch. The batch computes the small-unit quantity with dbo.fn_GetProdSmallUnitQty and reads the current SUM(Qty) from Product_Qty for that product and store. It also reads Products.Prod_Qty. If the store sum is below the small-unit quantity, it raises @Msg and returns. Otherwise it inserts the Employee_Purchase_Details row, subtracts the small quantity from Product_Qty and from Products, and writes a history row with the old and new store and master quantities, Doc_Type EMPLOYEE_PURCHASE, the purchase ID, the user and the note.

All of that arithmetic and bookkeeping duplicates a shared stock routine. The routine should own the rules. My plan is to hand the line to dbo.sp_AdjustProductStock: the product, the store, the unit name and the quantity as entered, with Operation SUBTRACT, Doc_Type EMPLOYEE_PURCHASE, Doc_ID the purchase ID, and the user and note. Because I pass the unit name rather than a converted amount, the procedure has to do the small-unit conversion itself. That still needs a look before I rely on it. I could have kept the three local variables and only swapped the writes. But apart from the coverage check, the old and new quantities exist only to fill the history row, so they belong with the procedure.

I am keeping the coverage check inline. It compares the store sum against the converted quantity and raises this form's own @Msg before anything is written, so the user still gets the same message and the detail row is never inserted for a short line. Because RAISERROR at severity 16 surfaces as an exception, the whole document probably rolls back through the surrounding transaction. I should confirm the loop runs inside one. There is one edge case. The old UPDATE on Product_Qty subtracted from every row matching the product and store, while the check used their SUM. If more than one such row can exist, that over-subtracted. How the procedure handles it still needs checking. The class summary should also stop describing the direct table updates and instead say the stock goes out through the procedure and a short line cancels the document.

A test should save a purchase whose line uses a larger unit. It should check that the store quantity and Products.Prod_Qty each fall by the converted small-unit amount, and that exactly one history row appears with Doc_Type EMPLOYEE_PURCHASE and the purchase ID as Doc_ID. A second case should try a line larger than the store holds. It should confirm the error surfaces and that no header, detail or stock change remains.